On the article view, the image lookup runs synchronously and blocks the calling thread. That can freeze the touch UI or deadlock while the image loads. Also, bindings on MenuIsOpen do not refresh when the menu visibility setter changes. The view should stay responsive and the menu state should update correctly.

In the load logic, the image is fetched by calling GetImageArticle(Entity).Result. That blocks synchronously on a Task. If this runs on the UI thread, or under a synchronization context, the continuation inside GetImageArticle may need that same thread, so the call can freeze or deadlock. The surrounding code already sets the image properties on the main thread, which suggests it can run off the UI thread, but blocking is wrong either way. I'll await the task instead. That requires the enclosing method to be async, which it probably already is; I need to confirm this. Callers should not rely on the image being set synchronously.

Separately, the menu visibility setter can close MenuPlusIsOpen and then sets _menuVisible. But MenuIsOpen probably depends on these values and never gets a change notification. I'll raise that notification right after SetProperty. A test should check that toggling the menu visibility raises PropertyChanged for MenuIsOpen, and that loading an article with an image fills in the image without blocking.